When I append a signature to a plain data file (say lease.txt) that already has its own lease.txt.p7s, the existing signature gets replaced instead of kept. The new signer should be added next to the earlier one, so a second person can co-sign the same document.

Right now only a ".p7s" input is treated as an existing container: alreadySigned is set, and AppendSignFile reads the stripped tmpFile and writes over outFile. Any other extension falls through to signing as fresh data into outFile. So if outFile already holds a first signer's container, it is overwritten and that signer is lost. The fix is to also take the append path when outFile exists.

In that case outFile is the source container, so it can't be the destination too. I'll append from inFile and outFile into tmpFile, and let tmpFile replace outFile afterward. I still need to check that the code after this call really moves tmpFile over outFile and removes it in this new case, not only when alreadySigned is set. The externalSign flag is passed through unchanged. A mismatch between it and how the existing container was made probably fails inside the library.

The test should sign lease.txt as Petrenko, then append as Ivanenko. It should assert two signers in lease.txt.p7s, the original data still embedded, and no leftover .tmp files.